The launcher opens the sprzedaz, cennik or parametry window as a modal dialog but never disposes it after it closes, so the form's window handle and resources stay alive until finalization. Each window should be released deterministically as soon as its dialog is closed.

Right now each switch branch on l_Window builds a form and calls ShowDialog on it directly: frmSprzedaz for "sprzedaz", frmCennik for "cennik", and frmParametry as the default. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So the form and its handles stay allocated while the surrounding using on the SqlConnection finishes and the method returns 0.

I could wrap each branch in its own using block, but that repeats the same pattern three times. Instead I'll declare a single Form variable, have the switch only pick which form to construct, and then show it inside one using block after the switch. Every branch, including the default, assigns the variable, so it is definitely assigned and never null, and the compiler accepts it. The form is disposed before the connection closes, which keeps the existing order: the form is done with the connection before the connection goes away. A test should confirm that each of the three windows opens as before and is disposed once its dialog is closed.